Publishing this computer to the cloud has no memory of having been done. An enabled mirror pair may be sent again and again, and nothing says what the registration should contain. Each enabled pair should be published once, or again when the user asks for it (add folder, choose folders, repair). Disabled pairs should never be published. The body should carry the device identity and the machine facts in a fixed schema.

The helper class in this file checks a stored identity record, picks folder labels and builds status text. Nothing here decides whether PublishComputer118 should send a pair or what it sends. Because a pair stores no sign that it was published, the caller probably cannot skip pairs it has already registered. So I add a persisted bool, Published118, to SyncPair171. ShouldPublish returns true only for a non-null, enabled pair that is either forced or not yet published. The add, common-folders and repair buttons already call PublishComputer118(true), so they still republish.

Marking a pair as published returns a Copy159 copy with the flag set. It does not change the pair in place, because the pair objects are shared with the list UI. The caller then swaps in the copy and saves the pairs, and that save path still needs a look. RegisterBody builds the payload: schema "galrilor-computer118"; a device object that runs the id through the class's existing Parse together with Schema, so it is checked the same way a stored record is; the machine name; an empty roots array; and the machine facts. Tests should cover ShouldPublish for null, disabled, forced and already-published pairs. They should also check that the original pair stays unflagged after Published, and that every body field is present.